Downloads fail in two cases. A local ResConfig.cfg that is truncated or corrupt breaks initialisation when it should count as no config, so every bundle is fetched again. Bundle and config downloads also go out as POST, but a static file server expects GET.

Today the download code reads the local config with ReadJson<List<ResConfigNode>> and assigns the result straight to _resConfig. If the file exists but does not parse, ReadJson probably returns null, and the later comparison against the server config fails. The fix is to treat a null result as an empty list. Then every bundle in the server config counts as changed and is downloaded, which is also what happens when no file exists at all. Deleting the corrupt file would be another option, but the empty list is simpler, and the file gets overwritten anyway when the new config is saved. The HTTP download sets Method to "Post", and a plain file host likely rejects that or treats it differently, so it should be "GET". StreamToFile should also close its FileStream when the copy throws.

For tests, I write a half-written JSON array as the local config, let the server answer with a config for bundle a, and check that InitDownload reports success and that CheckAsset("a", false) holds afterwards. The existing failure test should also check that every request the fake server recorded used GET.